In the method that places a horse into its stable box, the freshly instantiated `HorsePrefab` is held in a variable called `go`. The name suggests a plain GameObject, but the value is the horse prefab component, and the code reaches into its `horseStable`, `horseRide` and `ghostHorse` models. That makes the code harder to read. Other scripts in the project have the same problem with vague local names. Behaviour must stay exactly the same; the only goal is that a reader can tell at a glance what each local holds.

Right now the method instantiates `prefab` as a `HorsePrefab` and stores it in `go`. It parents it under `boxes[_slot]`, zeroes its local position, rotates it 180 degrees about up, activates it and records `go.gameObject` in `horses[_slot]`. After that it uses the `horseStable` model to queue the "idle" animation set and to offset the clip time by slot. It destroys `horseRide`, then destroys either `ghostHorse` or `horseStable` depending on `hasHorse`. The trouble is that `go` reads like a GameObject. A reader then wonders why `.gameObject` is called on it, or why it has fields such as `horseStable`.

I'm renaming the local to `horse`, which says what it actually is. I considered typing it as a GameObject and calling GetComponent, but that would change the code rather than just clarify it, so I'm not doing that. I also need to check the name doesn't shadow anything in the method. It would clash with a `horse` local or parameter, and with a field of that name the unqualified uses would silently bind to the local. Every use has to move to the new name together: the transform setup, the three animation lookups, and the three Destroy calls. Nothing else in the method changes, including the slot-based time offset and the `hasHorse` branch.

The same cleanup goes into other scripts with similar names. `go` in the stroke minigame becomes `model`. `component`/`component2` in the minigame button become `stable` and `strokeGame`. In the gate challenge, `overviewPopup` holding a results popup becomes `resultsPopup`. The gift's `p` becomes `viewportPos`. `showHints` in the in-game UI becomes `showCloseButton`, because it actually controls the close button. Since this is a pure rename, the test is simply that the project compiles and the stable still shows owned and ghost horses, with idle animations staggered per slot as before.